The hashing helpers in the SDK core and serialization classes use single-letter byte-array names (u, p, up, n, t, s). That makes the concatenation order hard to check at a glance, and a silent reorder would break server-side hash matching. Rename them descriptively without changing any output.

The method in the core takes the username, runs it through Punycode encoding, and builds the UTF-8 bytes of "/accounts/" + username + "/". It then appends the UTF-8 password bytes with no separator, SHA1-hashes the result, and returns it as Base64. The comment already warns that the order of the two CopyTo calls decides the hash. With names like u, p and up, that order is easy to misread. In the serialization class the concatenation is nonce, then timeStamp, then validator, which is not the order in which the variables are declared. Calling the timestamp s and the validator t makes that even easier to get wrong.

I am only renaming: accountPathBytes, passwordBytes, hashInput, and nonceBytes, validatorBytes, timeStampBytes. I am not reordering or switching CopyTo to Buffer.BlockCopy, because any change to byte order or encoding would change the hash. A test should pin the Base64 output for fixed inputs, including a non-ASCII username that goes through Punycode, so the hashes stay byte-identical.